When a status field such as CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the status XML that the OBRIFEN classes build contains a bare closing tag with no opening tag. The fragment is then not well-formed, and consumers that parse it fail. A null field should come out as a proper empty element in every class that writes these status fields.

Right now, each of the two status-building methods in this file appends "</CommunicatieStatus>", "</StatusTekst>" or "</UitgebreideStatus>" on its null branch. A lone end tag is not valid XML, so any message with an unset field breaks a parser. The non-null branches already wrap the value in matching open and close tags. I want to keep those branches as they are and change only the null case to a self-closing empty element such as "<StatusTekst/>". I prefer a self-closing element over dropping the element entirely. That way the element is always present, whatever consumers expect of its presence. It also keeps the fix local to the else branches.

The same null-branch pattern appears in many sibling classes, which use different builder names like Sb, Resultaat or Content. Some of them also write a Transactiestatus field, and those all need the same fix. One of them carries a comment describing the old behaviour, and that comment should be updated. Values are still inserted without escaping, which this change leaves untouched. A test should set each field to null and check that the output parses as well-formed XML containing the empty element.